Replies to workflow approval notifications fail in two ways. The assignment id is parsed as a 32-bit number, so an id that is too large, or one that is malformed, makes handling the reply blow up. Words like "approve", "complete" and "completed" are also not accepted as approval commands. Replies with large or bad ids should be handled without a crash, and these common words should count as approving.

Right now the handler takes idstr, runs it through Int32.Parse and passes the result to WFAssignment.fetch. Int32.Parse throws on anything it can't read and on any value past the 32-bit range. So a reply whose id has grown large, or got mangled somewhere, throws before the code ever reaches its existing `a != null` check. I'm switching to Int64.TryParse into a long. It widens the range and lets a bad id fall out as a null assignment, which the following branch already handles. That needs WFAssignment.fetch to accept a long, or at least a widening-compatible parameter, and I still need to check that.

For the Approval activity type, the command comparison already accepts "yes", "approved" and several localized words. I'm adding "approve", "complete" and "completed" to that same chain rather than building a separate lookup, to stay consistent with it. Tests should cover: an id above Int32.MaxValue, a non-numeric id that ends up with no assignment and no exception, and each new keyword being treated as approval.